Spots around a lair are only accepted when the stone-ground search reports "Retry", and other callers of the same search test for a different success value. Clearance spots should be accepted only when stone ground was actually found, with one agreed success result for every caller.

Right now the spot loop around the lair calls TryFindStoneGround at baseY + 2 and skips the spot unless the result equals StructureSite.Retry. The comment repeats that. Elsewhere the same search is compared against StoneGroundQuery.Found. So callers disagree on what success means, and treating Retry as the go-ahead reads backwards. I am giving the search one result type whose success value means "ground found and readable", and comparing against that Ready value here and at the other call site.

The ground-rise limit stays as it is: Mathf.Abs(groundY - baseY) > StructureClearanceMaxRise still rejects a spot. Because of the short-circuit, groundY is only used once the result is Ready, which matters if the other results leave it unset. The comment needs the same wording fix. A test should pin three things. A column with stone inside the rise limit is used. A not-ready or failed column is skipped. A column that is ready but too high is skipped.